Dumping the Calibration EEPROM area to a CSV file fails when the area holds an odd number of bytes, because the copy into 16-bit words overruns its target. The dump should succeed, writing one line per complete word and ignoring the leftover odd byte.

When the Calibration area is saved as CSV, the code allocates a short array of bytes.Length / 2 elements. Integer division drops an odd trailing byte from that count. Buffer.BlockCopy is then called with bytes.Length as its length, so for an odd-sized buffer it asks for one byte more than the word array can hold, and the copy throws instead of writing the file. For even sizes the two lengths agree, which is probably why this goes unnoticed.

The fix is to copy words.Length * 2 bytes, so the copy length always matches the destination. Padding the array up to a full word is another option, but it would invent a half-filled last value, and the existing comment already describes dropping the odd byte. The line count in the success message uses words.Length, so it stays consistent. A test should dump an odd-length Calibration buffer to CSV and check that no exception occurs and that the file contains exactly length/2 lines.